Once the player is at progression level 2, shelving a contract (for example the player's own gun left in the truck) still goes down the "finished tutorial 2" path. The shooting-range setup runs again and the gun is stored in the safe a second time. Shelving a contract at level 2 should leave progression and the safe alone.

OnQuestChangedTutorial handles a null quest in two ways. At level 0 it moves to level 1 and starts tutorial 2. The plain else branch catches every other level, sets ProgressionLevel to 2, and prepares the shooting range, which probably includes storing the own gun in the safe. So at level 2, shelving the own gun in the truck runs that whole sequence again. The fix is to turn the else into an explicit check for ProgressionLevel 1. Any other level then skips both branches, and the sub-level reset after them still happens. I also need to update the doc comment so it states the level-1 condition and explains why level 2 is excluded.

A related adjustment elsewhere is that PutDown now only acts when a part is actually held. After oiling, the tutorial asks for a put-down when the part is already back. A test should shelve a contract at level 2 and check that the level stays 2 and the gun is not stored in the safe again. It should also confirm that levels 0 and 1 still advance as before.